The shared connector hook that every AI service connector overrides is spelled RunInternelAsync, a misspelling that now sits in the abstract base class, each provider's override, the call sites and the comments that describe the flow. Please rename it to RunInternalAsync everywhere, keeping the same signature and behaviour, so the API reads correctly and stays consistent. Then anyone searching for or overriding the method finds it under its proper name.

In this OpenAI image-capable connector, both OcrAsync (through the private AnswerAsync) and AnswerForImageAsync call the inherited RunInternelAsync. That method is declared abstract on TextServiceConnector, and RunAsync plus the non-streaming fallback route through it. Image handling happens only because the inherited run calls this class's ConvertToChatMessages override. So the misspelling is not local. It is the name of an abstract member, and renaming it in the base class breaks every override and every call until they are all renamed together. That includes the null connector, Anthropic, OpenAI text, Google and Groq vision, the Ollama connectors, and probably other files I still need to check.

I'm doing a plain identifier rename rather than adding a correctly named alias that forwards to the old one. An alias would keep both spellings alive and leave subclasses unsure which one to override. Signatures stay exactly as they are. That includes the Ollama overrides, which take no cancellation token; I'm leaving that mismatch alone here and will look at it separately. The header comment and the inline comment that name the method also get the new spelling, so text searches agree with the code. Behaviour doesn't change, so the key check is that the solution compiles with no remaining RunInternelAsync references. Any existing tests that exercise OCR and image questions through this connector should still pass unchanged.